The Companies controllers in the Controllers.Generated namespace import many namespaces they never use. In this controller that includes DataManager, MvcLib.Document, ViewElements.EventArguments, UI.Charting, Wizards.ViewElements and CommonBusiness.Helpers, plus a Breadcrumb alias. These dead imports hide what the controllers really depend on. They also tie the project to assemblies and namespaces it has no need for, which gets in the way of building the Companies area cleanly. Each controller should import only what it uses, and its behaviour should stay exactly as it is.

This controller's header has a long list of using directives. Several of them look unrelated to what it does: Fenlalio.CommonLibrary.DataManager, MvcLib.Document, ViewElements.EventArguments, ViewElements.UI.Charting, Wizards.ViewElements and AlneDex.CommonBusiness.Helpers. There is also an alias that points Breadcrumb at Fenlalio.CommonLibrary.MvcLib.ViewElements.Breadcrumb. Before I drop any of them, I still need to search the class body, including the partial halves, for types that could come from those namespaces, such as chart, document or wizard elements and event-argument types. The imports I keep are the ones the code actually touches: ViewElements, Elements, Triggers, Widgets, TreeModel, Localization, Security and the rest.

The Breadcrumb alias needs the most care. ViewElements is still imported, so a bare Breadcrumb should still resolve to the same type. The alias was probably there to settle a clash with a Breadcrumb in one of the namespaces I am dropping, maybe Wizards.ViewElements. Once that namespace is gone, the alias has nothing left to do. If some other namespace I keep also declares a Breadcrumb, though, removing the alias brings the ambiguity back. I need to check for that. I prefer removing the imports over adding project references to make them resolve, because nothing here needs those namespaces.

The sibling controllers in the same namespace get the same trim. One base-class reference gets shortened to CommunityManagementControllerBase, and I need to confirm that name still resolves through the namespaces that file imports. A companion model type in the Companies models namespace may also be needed so the references compile. The check that matters is a clean build with no ambiguous or missing type errors. Beyond that, the controllers should render and behave exactly as before.